When a template characteristic is attached to a structure through two links at once (one matching the building's structure type, one marking it for the root structure), the characteristics view for a new building should show that characteristic once, in its single category, with each of its template values listed exactly once and in index order. We have no test that pins this down, so duplicated values could slip back in unnoticed. I want a regression test for this case.

The service that builds the characteristics view, `IStructureCharacteristicService.GetCharacteristicsWithTemplates`, gathers template characteristics through their links. When two active links point at the same characteristic and category, and both apply to a freshly created building's root structure, a naive join over links and values would probably return each value once per link. Nothing in this test class covers overlapping links, so I am adding a test that fails if that happens. Whether the service needs a fix too is something I still have to check by running it.

The setup reserves ids for `Address` and `Structure` the way the other tests do. It then inserts one active category "Roof", one characteristic "Roof type", and two values, "Flat" and "Pitched", with Pitched at Index 1. Two links join that characteristic to the category: one by `StructureType.Building`, the other with `OnRootStructure` set. The building comes from `IBuildingService.Create` with a simple address, so its root structure should match both links. The insert types are reached through a `Template` alias on `Milanor.Building.App.Model.Table.Template`, because a bare `Template` is probably ambiguous here. `System.Linq` is needed to project the value ids.

The assertions check three things: there is exactly one category, it holds exactly one characteristic, and that characteristic's `TemplateValues` ids are exactly 1 then 2. The expected array is `int?[]` because the ids are nullable. Comparing the ordered id sequence catches duplicates and wrong ordering together. A count alone would miss ordering, and a distinct-set check would miss duplicates.